The admin system-menu page still draws its title box with the old NormalWithoutWrapupLine style, so it looks different from the other admin pages that now use the consolidated grid styles. Switch it to the standard grid box so the look stays consistent across the admin area.

The system menu page builds its user interface in a StringBuilder. First it appends the UiBookmark anchor. It then renders a PortalRoundCornerGrid with PortalRoundCornerGridEnum.NormalWithoutWrapupLine and the localized "系统菜单" title, followed by a table with 20px cell padding. The round-corner grid styles are being narrowed to a smaller set. The admin overview gets Grid in place of the same NormalWithoutWrapupLine. Knowledge also moves from GridNormal to Grid, while the theme and multi-culture headers move to GridHeader. So this page should follow the admin overview and use Grid for its main container title.

The title string and resource key stay as they are, and so do the following table markup and the bookmark. Only the enum value changes. I choose Grid over GridHeader because this is a page-level box, like the overview, not a per-item header. I should probably check whether NormalWithoutWrapupLine still has other users before it can be retired. A visual check should confirm that the title box renders the same as on the admin overview page.